The EEPROM information screen's view model no longer fits the rest of the project. Its checks on the recorder's state use an outdated state name. Its bare file-existence and delete calls may also no longer resolve cleanly.

The screen should build again and behave as before:
- Recording that is running is paused while EEPROM data is collected, and resumed afterwards.
- Recording that was not running is left alone.
- The saved file, the operation-history .info file and the temp product file are still found, loaded and replaced as they are today.

The constructor picks the file to load. In operation history, the .info file beside the record file wins. Otherwise the temp product file is used after a successful earlier collection, and `File.Exists` on an unset path simply skips loading. The collect command reads `Parameter.Recorder.RecordState` and pauses when it equals `RecordState.Start`. It then raises the headless progress dialog and calls `Start()` again under the same condition. Saving deletes any existing file, because both data sets append to it, then writes outdoor data before indoor data.

The recorder's running state is now called `Running`. The sibling view model that does the same pause and resume is moving from `Recording` to `Running`, so `Start` here is probably stale. If it still compiled against some other member, the pause would never fire, or would fire in the wrong state. I'll compare against `Running` in both places, so the resume stays tied to exactly what this method paused.

The bare `File` calls also need care. The sibling file is switching to `System.IO.File`, which suggests another `File` symbol is now reachable through the project's namespaces. I'll fully qualify all four uses rather than add a using alias, to match the sibling file and keep the change local. The null-path behaviour is unchanged, because `System.IO.File.Exists` still returns false for null.

Tests should check these cases:
- With the recorder running, a headless collection pauses it and restarts it after the dialog.
- With the recorder paused or stopped, neither `Pause` nor `Start` is called.
- In operation history with a .info file present, that file is loaded first.
- Saving over an existing file leaves it with a single outdoor section followed by a single indoor section.